The grid tests simulate ticking the IsDefault check box by writing a value straight into the editing cell. No user does that: a user clicks the box. So the tests skip the click path the real screen goes through, and they can pass while the actual click behaviour is wrong. The tests should drive check boxes the way a click does and keep text typing separate.

Right now `Type` accepts any object and covers three cases. If `BeginEdit(true)` returns false it quietly returns. If there is an editing control it sets its `Text`. Otherwise it casts the current cell to `IDataGridViewEditingCell` and assigns `EditingCellFormattedValue`. The check box tests take that last branch. It sets the value directly and never raises the content-click notification a real click raises, so any logic tied to clicking is not exercised. Passing `true` or `false` also lets a test state an outcome instead of making the toggle a user makes. I'll split the helper. `Type` becomes text-only and assumes an editing control exists, so a failed edit throws instead of silently doing nothing. A new `Tick(row)` makes the IsDefault cell current, invokes the protected `OnCellContentClick` through reflection (it can't be called from outside), then calls `EndEdit`. That is as close to a real click as the grid allows without driving the mouse. Other parts of the project probably need a look to make sure the screen reacts to that click path.

`Tick` toggles rather than sets a value, so the default-supplier test now depends on the starting state. Row 1 presumably starts as the default. The test should pin that ticking row 2 alone leaves its IsDefault null. It should also pin that ticking row 1 and then row 2 leaves row 1 false and row 2 true.